The character roulette misbehaves in two ways. If the player taps Next or Back while it turns, the gems are already spent but the prize can be lost, or a locked character ends up selected. Also, when video unlocks are off, the roulette still skips characters 4, 6 and 8, even though those players can only get them by buying. The roulette should always deliver exactly one new, selected character for its charge, and it should draw from every character the player can buy.

In CharacterPicker's roulette coroutine, the gems are taken and a locked character is picked first. The code then waits a second for the wheel to turn before it calls makeCharacterAvailable and writes currentCharacter from selectedCharacter[activeWheel]. If the player taps Back, the selector can close before that second is up, so the charge is spent and nothing is unlocked. Tapping Next changes activeWheel, so the character saved at the end comes from the wrong wheel and may still be locked. My fix is to unlock the chosen character at the moment of the charge, and to have OnNext and OnPrev ignore taps while isRoulette is set. I block the taps rather than remembering which wheel the roulette started on, because the roulette turns the first wheel and chooses from it. I also want to check the wheel angle that is restored on reopening. It uses the global currentCharacter as a position on the active wheel, so I will subtract the counts of the earlier wheels, as Start does.

The candidate filter always leaves out 4, 6 and 8. That exclusion belongs only to players who have config_RVUsers, so I will apply it only when that setting is on. The tests need to cover several cases. The existing roulette test should turn config_RVUsers on explicitly. A save where only 4, 6 and 8 are locked must unlock one of them. A tap on Next or Back during the wait must still leave exactly one unlocked character, which is also the current one, with 50 gems left.